FrmLogin_Load carries dead code. The local flag Enviou is declared and later reset to false, but nothing ever reads it. The update launcher's Process result is stored in a variable that is never used. Compiler warnings and readers get misled. The load behaviour must stay exactly as it is.

In FrmLogin_Load the bool Enviou starts as false and is set to false again inside the Scan.ValidaFtp() branch. In the part of the method I am touching, nothing reads it. I still need to check the rest of the method before I delete it, because it may be read further down in the backup path. The update step calls Process.Start(startInfo) for update.exe and assigns the result to processTemp. Nothing waits on that process, disposes it or inspects it, so the assignment only produces an unused-variable warning. I will call Process.Start on its own line and drop the locals. I will not start using them for something, such as waiting on the update process, because that would change how the form behaves while the update runs.

The other edits in this cleanup are just as mechanical. They reorder fields and replace repeated `as FrmImagem` casts with a typed local. This edit should not change any behaviour: update.exe still launches hidden, Scan.RemoveTemVersao still runs afterward, and the C.Backup == 0 check still runs when the FTP check passes. There is nothing new for a test to pin down. A clean build without those warnings, plus one run through the update and backup paths, is enough.